The storage-folder screen does more than save the folder the user picks. Before it accepts the folder, it creates it and writes and deletes a throwaway file there. If that fails, it shows an error and saves nothing. We want the screen to simply save the chosen folder, and still ask for one when the box is empty. Picking a location should not touch the disk.

Right now `SaveFolder` in the `Storage` form does two things. It warns "Please choose a folder." when the path is empty. Otherwise it calls `Directory.CreateDirectory`, writes a `write_test_…tmp` file named with a GUID, deletes it, and only then calls `CoreConfig.SetStorageLocation`. Any exception shows the "cannot be written to" message and returns false. So merely choosing a location creates directories and files as a side effect. I'm dropping the whole probe block and keeping the empty-path guard unchanged, so a non-empty path goes straight to `SetStorageLocation`. I'm not trying to validate the path some lighter way. The point is that this screen only records the choice. The class summary and the method's doc comment need rewording so they stop promising the write check.

`SaveFolder` is `internal` today, probably so the test project can call it directly. With the probe gone, nothing outside the form needs it, so it becomes `private`. That means the Storage-screen tests in the core test class have to go, along with its summary mention of the Storage screen. Whatever still uses `Guid` or `System.IO` in this file needs a look, so unused usings don't linger. If a test remains, it should pin down that an empty path still warns and saves nothing.